The method that builds the header and detail property grids for the personalization view keeps each row's label in a local called `scaleString`, plus a copy called `scaleString2`. Neither has anything to do with scale. One holds the label shown in the grid, with a trailing "*" when the setting has changed. The other holds the label used to build attribute keys. The misleading names make this long method hard to read and easy to misuse. Please give these locals names that say what they hold. Nothing the grids display or store should change.

The method declares one string local, `scaleString`, near the top. It fills it three times over from a tree node's `properties.label`: for the level rows under `children[0]`, for the page settings under `children[1]`, and for the column settings in the later loop over `children[i].children[j]`. When `properties.is_changed` is true, the default-value marker from `Util.getDefaultValueAscii()` is stripped and "*" is appended. Otherwise the raw label is used. The value then feeds `DisplayName` on the attribute objects and `Header` on the property definitions. With "*" removed, it also serves as the key into `headerModel.Attributes`, `headerModel.Variables` and `listProperty`. In the column section, a second local, `scaleString2`, starts as a copy and is collapsed to "Custom Ratio" for any label containing that text. It then drives the `detailModel.Attributes` key, `itemDefinition.Name` and `itemDefinition.Path`.

So the first local is really the row's display name, and the second is the label used for keys. I'll rename them `displayName` and `keyLabel`. Those names match how each value is used, and `displayName` matches the `DisplayName` property it is assigned to most often.

This has to stay a pure rename. Every place that read `scaleString` must read `displayName`, and every place that read `scaleString2` must read `keyLabel`, with no swapping. That matters most in the column section. There, `detailModel.Variables` is keyed from the display label, and `key` for the drop-down check is derived from it. The attribute key, Name and Path come from the collapsed label. After the rename, each of those uses must read the same underlying value it reads now, so that no key in either model shifts.

The code suggests a bigger cleanup. The is_changed/append-"*" block appears three times, and `.Replace("*", "")` is repeated on nearly every use. Pulling these into a helper is tempting. But it would turn a reviewable rename into a behaviour-sensitive refactor in a method whose keys are parsed elsewhere. For example, `propertyGrid_CellValueChanged` and `setDefaultValue` look up `listProperty` entries in the "Page^label" form. I'm leaving that for a separate change.

The main risk is a name clash. C# rejects a local whose name is already used by another local in an enclosing or overlapping scope. I need to confirm that nothing else in this method is already called `displayName` or `keyLabel`, including inside the long drop-down branches. The existing `key` local is unaffected. The `DisplayName` property on the attribute types differs by case and is reached through a member access, so it doesn't conflict. I should also check whether comments in the method still mention the old names and update them if so. The variables are method locals, so nothing outside this method needs to change.

Since no behaviour should change, a test should capture current output rather than new output. Feed a small tree through the method. It should include a changed row (label with the default marker and `is_changed` set), an unchanged row, a "Level" row, a page setting (not page_class or "Additional Field"), and two column labels containing "Custom Ratio". Then assert on `headerModel` and `detailModel` Attributes keys and DisplayNames, the Variables keys, the definitions' Header, Name and Path, and the `listProperty` entries. It should hold identically before and after the rename.